The factory on EdgeLabelPosition that builds an absolute position from an oriented rectangle has an unclear name, SX5I, which says nothing about what it does. Callers such as EdgeLabel should use a name that reads clearly and sits naturally beside FromRectangle. Behaviour should not change.

In EdgeLabel, the layout setter stores a position whose kind depends on AbsolutePlacement. When it is true, it calls EdgeLabelPosition.SX5I(rect). Otherwise it calls EdgeLabelPosition.FromRectangle(Owner, rect). The internal constructor also calls SX5I when owner is null, since an absolute position needs no edge. The name SX5I is unclear and hides the fact that it creates an absolute position. I'm renaming it CreateAbsolute, which pairs with FromRectangle. I'm not adding a wrapper, because a second name for the same thing would leave the unclear one in use.

This is a rename only. The arguments and the surrounding logic stay exactly as they are. The definition in EdgeLabelPosition has to change, and every other caller across the project still needs a look, probably in other label or layout classes. Existing tests should pass as they are. A useful check is that an owner-less EdgeLabel, and one with AbsolutePlacement set, still get an absolute position whose Size matches the rectangle.